When a screen capture fails, for example because CopyFromScreen throws while the display is locked or has changed, the bitmap that was just allocated is never released. Repeated failed captures leak GDI resources. A failed capture should free its bitmap before the error reaches the caller.

The capture method clips the requested rectangle against the target display's current resolution. It then allocates a 24bpp Bitmap of the clipped size, copies the screen into it through a Graphics object in a using block, and wraps the result in a CaptureImage. The using block disposes the Graphics, but nothing owns the Bitmap until CaptureImage is constructed. So any exception from Graphics.FromImage or CopyFromScreen leaves the Bitmap undisposed, and capture is probably called repeatedly, so a string of failures can pile up GDI handles.

Wrapping the bitmap itself in a using block won't work, because on success ownership has to pass to CaptureImage. Instead I put the drawing in a try. The catch disposes the bitmap and rethrows, which keeps callers' exception handling unchanged. The success path stays exactly as it is. A test should force CopyFromScreen to fail, check that the same exception still comes out, and check that the bitmap ends up disposed.